In CRabiitState, the coroutine names Telpo and RemoveTelpo are misspellings of "teleport". The names make the afterimage and teleport logic harder to read and search for. I want them spelled correctly, with the behavior left exactly as it is.

Start launches Telpo through a direct method reference. Inside its loop, after the DOMoveX hop, Telpo starts RemoveTelpo by string name, which is how afterimages get cleaned up. The Telpo-to-Teleport rename is easy because the compiler checks the Start call. The string-based StartCoroutine("RemoveTelpo") is the real risk. If I rename the method and miss the string, Unity only reports a missing coroutine at runtime, and afterimages would quietly stop being removed. The existing comment already warns about this, so I update the string and the comment together with the method.

I keep the by-name call instead of switching it to a typed call. That way the change stays a pure rename, and any StopCoroutine("RemoveTelpo") elsewhere would still need matching, which I should search for. ParentCloudScript's CrateCloud gets the same spelling fix. A play-mode check should confirm that afterimages still fade after each hop.